The admin controller uses cryptic names: the dashboard counts go to the view under keys like `v` and `uv`, and the `Removed` action takes a university argument called `name`. This makes the code and its views hard to read. Descriptive names are wanted, with behaviour unchanged.

`Index` counts the ids in `db.users` and in `db.universities`. It stores each count in a local (`v`, `uv`) and copies it into ViewBag under the same meaningless key. I'll assign each count straight to a ViewBag key that says what it holds, and drop the locals. The queries stay the same, so the numbers shown won't change. The catch is that ViewBag is dynamic. The admin Index view probably still reads `ViewBag.v` and `ViewBag.uv`, so it needs a look and must switch to the new keys in the same change. Otherwise it would quietly render nothing.

In `Removed`, the `university` parameter called `name` reads as if it were a string. I'll name it `u` to match how the other controller uses `u` for a university. The lookup still matches on `uniName`. The binder probably fills the parameter from field names like `uniName` whatever it is called. Still, I should check that no form posts fields prefixed with `name.`. A quick manual check should confirm that the dashboard shows both counts and that removing a missing university still returns the Error view.